The UCI session tests duplicate the same check in two places: after a go infinite or go ponder, no bestmove may appear until stop or ponderhit arrives, and then exactly one must. Each copy repeats the wait and assertions, so they can drift apart. I want one shared check so both tests assert the same contract the same way.

Today GoInfiniteRunsUntilStop and PonderHitTurnsThePonderSearchIntoATimedOne each sleep 300 ms, assert that Captured() holds no bestmove, send the releasing command, then assert that WaitForBestMove yields a single one. The only differences are the command sent and the timeout. The stop test calls WaitForBestMove with no argument, and the ponderhit test passes 5000. This is the same cleanup as moving Play out of RulesTests into TestSetup, where KpkBitbaseTests now uses it as well.

I'll add a private helper, AssertBestMoveOnlyAfter(release, timeoutMs), with a short doc comment. Both tests will call it. The helper always passes an explicit timeout, so the stop test needs a number. I'll give it 20000, which I think matches the default WaitForBestMove uses, but I need to check that so the test's tolerance doesn't change. The 300 ms quiet window stays the same for both tests. I'll keep the helper as a method on this class rather than in TestSetup, because it depends on the session's Send, Captured and WaitForBestMove.